This page no longer builds against the rest of the driver app. Its low-battery check compares against a charging state that no longer matches the battery interface's status type. Its two paths back to the driver's master page call the master page constructor with a named argument it no longer takes. I want it to compile again with the same behaviour. It should warn only when the battery is below the configured threshold and the phone is not charging, and both back paths should still rebuild the master page for the driver's mobile number.

In OnAppearing the page reads GetBatteryStatus, converts it to an int, and compares it with ConfigurationHelper.LowBatterySLA. It also checks that the Status from the IBattery dependency service is not Battery.BatteryStatus.Charging. If both hold, it shows the "Low on Battery !" alert on the main thread, and it does this on every appearance. The status enum that IBattery exposes now lives under Interfaces, so the comparison has to use Interfaces.BatteryStatus.Charging. Casting or keeping the old Battery type would compare two unrelated enums, so I'm not doing that. The threshold, the message and the main-thread dispatch stay untouched.

Both the navigation handler and the back-button override replace Application.Current.MainPage with a new MasterDriver built from Obj.DriverMobNo. Each passes IsScheduledJobsSent: false, which the MasterDriver constructor no longer accepts. The parameter that now fits this call is probably isHome, and false there means a non-home landing. I still need to open MasterDriver and confirm that false gives the same landing this page used to get. Both call sites have to change together so the toolbar back and the hardware back stay consistent. I'll check that the page compiles. Then I'll check manually that the alert shows only when not charging, and that both back routes open the same master page.